When a table field is changed through the field editor, a varchar, int or double column that must not be empty silently becomes nullable. The generated column redefinition should keep NOT NULL for these types, so editing a field does not loosen the table's constraints.

The code builds a CHANGE statement for one row of DgvTabelVelden. It appends " NULL" only when the TabelVeldNullable cell reads "1", so a cell showing True also gets no NULL. When the cell is anything else, nothing is appended. CHANGE redefines the whole column, and a definition with no nullability clause probably defaults to nullable. So a column that was not nullable loses its NOT NULL every time it is edited.

I want to add an else branch that appends " NOT NULL" when Tabelveldtype, lowercased, is varchar, int or double. I could add NOT NULL for every type, but the field types handled elsewhere in this method may behave differently, and I would rather not widen the change past these three. The "1" comparison stays as it is. The Standaard default clause is still appended after the nullability clause. A test should pin down three cases. A non-nullable varchar, int or double field produces NOT NULL. A field with "1" produces NULL. Another type with a non-"1" value gets neither clause.